The DiamondShop table keys its rows by an integer id, but shop entries are referred to by string ids elsewhere, for example the string-keyed rewardInfosDic. Lookups should accept those string ids directly, so callers do not need to convert to integers and can use ids that are not numbers.

Today the DiamondShop class stores Config.id as an int. It builds indexMap as a Dictionary<int, int> from id to row position, and GetModelById takes an int. Other code is moving to string ids for similar lookups. GamePlayer.rewardInfosDic is now keyed by string, and the rank table's GetRankConfigById now takes a string. So DiamondShop probably needs the same treatment, so that callers can pass the id they already hold.

Unlike the rank table, I am not keeping an int key and parsing the string on each lookup. I am making the id itself a string: the field, the map's key type and the GetModelById parameter. The table loader probably fills fields by column name and type, so it should now read the id cell as text; that still needs a check. GetModelById still indexes the map directly, so an unknown id throws, just as it did before. Every caller that passes an int has to be updated. A test should load a small DiamondShop table and look up a row by its string id.